The plugin data source dialog has three problems. Choosing a DLL that cannot be loaded, or whose types cannot be read, throws an unhandled error instead of just listing no plugins. When the dialog reopens, the previously saved plugin is not reselected. The list falls back to the first type. Pressing OK does not reliably save the chosen plugin's name. The dialog should tolerate bad files and keep the OK and refresh buttons off when there is nothing to pick. It should also restore and store the plugin name correctly.

The file-selection handler currently calls Assembly.LoadFile on the folder path plus the selected file name, then calls GetTypes, with no guard. Any file in the list that is not a loadable .NET assembly, or whose types fail to resolve, throws straight out of a UI event. That event also fires when InitDLLFiles refills the list, so the failure can happen without the user doing anything. I'll wrap the load and GetTypes in a try/catch and fall back to an empty type array. The rest of the method then builds an empty table, and the normal "no items" path runs. To make that path meaningful I'm adding an else branch that disables btnRefreshColumns and btnOK. Otherwise they would stay enabled from a previous, valid file.

Restoring the selection fails because cmbPluginName is data-bound, so its items are DataRowView rows. Setting SelectedItem to the saved string can fail to match and fall through to index 0. FindStringExact compares against the displayed text, which is the Name column, and returns a negative index when nothing matches. The existing "SelectedIndex < 0 then 0" fallback still covers that case. Saving has the opposite fault. SelectedText is the highlighted text in the edit portion, not the item's name, so it is often empty. GetItemText on SelectedItem returns the display text, which is exactly what FindStringExact will look up next time. The two sides stay symmetric.

Catching all exceptions is broad. Here it is intended: any unusable file should just yield no plugins. Tests should check that a non-assembly DLL selects cleanly and leaves both buttons disabled. They should also check that a saved plugin name is reselected on reopen, and that OK stores the displayed name.